CheckDocument refers to its layout point type by a partly qualified name, `Drawing.Point`. That name only works while nothing else in scope can claim `Drawing`. With new namespaces being added across the solution, such as the log-saving service client, partly qualified references like this become fragile and can stop resolving or resolve to the wrong thing. The goal is for CheckDocument to compile unambiguously however namespaces and imports evolve elsewhere. Check printing on both print paths, the string-builder output and the FixedPage output, must keep exactly the same positions.

CheckDocument builds each printed field's position in a local point declared as `New Drawing.Point`. It adds a vertical offset of `CheckNum * m_CheckHeight` (or the per-item offset from `m_PosCheckItemOffset.Y`) to the configured Y and keeps the configured X. This happens in the main check-printing routine, the positive-pay exact amount section, both overloads of `PrintCheckItem`, `PrintCheckOnFixedPage`, both overloads of `PrintCheckItemForFixedPage`, and the void-text loop that runs `CheckItemCount` from 0 to 6. All of them rely on VB resolving `Drawing` as a child of an imported `System`.

That resolution is the weak point. In VB, a partly qualified name is looked up through the project's root namespace, the enclosing namespaces and the imports. A namespace or type called `Drawing` that becomes reachable by any of those routes would take precedence or make the name ambiguous. The solution is gaining new namespaces, for example `LogSaverService` with a WCF client and contract. Other files are already moving partial names like `DirectoryServices.DirectoryEntry` and `Events.CompositePresentationEvent` to full names. So the same hazard probably applies here. Whether a conflicting `Drawing` already exists somewhere still needs a look. Either way, the reference should not depend on it.

The straightforward fix is to write `System.Drawing.Point` at every one of these declarations. I could add an `Imports System.Drawing` at the top and use the bare `Point`. But this file also works with WPF types (`FixedPage`, `System.Windows.FrameworkElement`). `System.Windows.Point` exists too, so a bare `Point` invites a different ambiguity. An import alias would work, but it adds indirection for a handful of declarations. Full qualification matches what the sibling files are doing and leaves nothing to lookup order.

This is purely a naming change. The type stays the same, so behaviour should not move. The `<> Nothing` tests on position fields still compare the structure against its default (0, 0). A field configured at exactly (0, 0) is still treated as absent, as the existing comment says. Integer arithmetic on X and Y is untouched. The only edge case worth care is completeness. If I miss one partly qualified `Drawing.` use in the file, such as a font, size or rectangle, it keeps the same fragility. So I should search the whole file for `Drawing.` without a `System.` prefix rather than trust the spots I already know. Other files in the project with similar partial references deserve the same search. Some are probably being fixed alongside this one.

Nothing else inside CheckDocument has to change. Method signatures, the `PrintFontSize` handling and the fixed-page element creation all stay as they are. Callers are unaffected because the point is only ever a local variable.

For verification, the main check is that the project builds cleanly with the new namespaces in place and produces no ambiguity warnings. A regression test should pin the output down. It should render a check in a non-zero slot, for example slot 2, through both the string-builder path and the FixedPage path. The computed positions, including the Y shift of slot index times `m_CheckHeight` and the per-item offsets for line items and the void text, should match what the current code produces. A field left at (0, 0) should still be skipped.